The day's purchase entries uploaded to a branch over FTP come out incomplete. When a day's purchase lines are read, only the article, line, partial total and discount get filled in. Quantity, warehouse, sale unit, tax scheme and article description are left empty. The branch-transfer upload needs those values to build the entries file, so the file it sends is not usable. Purchase lines read for a day should carry all of those fields.

Right now the query that lists a day's PAR_COMPC lines, LEFT JOINed to INVE, selects only CVE_ART, TOT_PARTIDA, LIN_PROD and the PAR_COMPC DESCU. The reader callback maps only those four onto each parCompc object. TransferenciaEntradasServices also reads CANT, NUM_ALM, UNI_VENTA, CVE_ESQ and DESCR_ART from the same objects, and those properties are never set, so they keep their defaults. The cause is a query and a mapping that are both too narrow. I'd rather widen this existing method than write a second query for the transfer service, because the filter on TIPO_ELE 'P' and the LEFT JOIN that keeps lines with no INVE row should stay in one place.

I'll add the five columns to the SELECT and map them with the MyHelpers parse helpers, matching the types: float for CANT, int for NUM_ALM and CVE_ESQ, string for UNI_VENTA and DESCR_ART. DESCU is already qualified with the PAR_COMPC table name because both tables probably have it. I still need to check that none of the new column names exist in both tables, or the query will fail as ambiguous. For lines that have no INVE match, any INVE-sourced column comes back null, so I'm relying on the parse helpers to handle DBNull. A test should upload a day's entries to a local FTP folder for the current branch and check the per-article quantity totals in the file. It should also confirm that a purchase with a different document type does not show up in that file.